Clicking "copy blank" in the material dialog currently only pushes the selected material's shape, group, ID and color to the copy panel. The dialog stays open, and the copy panel never appears, so the user has to close the dialog and go find the panel by hand. Pressing copy should close the dialog and switch the main view to the copy-blank panel, already filled with the chosen material.

Today OnCopyBlankButtonPressed sends four mediator messages: MaterialFormUpdated, MaterialGroupUpdated, MaterialIDUpdated and ColorUpdated, the last carrying ColorList[ColorSelectedIndex]. Nothing else happens. The copy target probably gets its data, but the user sees no result. The command is built with a DelegateCommand that drops its parameter. That means the view model has no handle on the dialog it lives in and cannot close it. I will pass the command parameter through as a Window, which the XAML binding should supply, probably the dialog itself via RelativeSource. Then, after the messages are sent, I set MainTabViewModel.Instance.ActivePanel to Panels.CopyBlank and close the window.

The order matters. The messages have to go out before the panel becomes active, so it shows the right shape, group, ID and color the moment it appears. Closing comes last. The parameter is cast with "as", so a binding that is missing or wrong would give a null window and a NullReferenceException at Close. I still need to check that the XAML binding passes the window. The existing code also dereferences SelectedMaterial and ColorList[ColorSelectedIndex] without guards, so with nothing selected it would already fail. I'm not changing that here; the button's enabled state should prevent it. A test should pin two things: pressing copy leaves ActivePanel on CopyBlank, and the copy panel has received the selected material's ID and color.